The finished-FCV view has no way to apply a user's saved filter. It needs the FCVs that ended on the filter's day (today when no date is set), limited to vehicles the user can see in the current company, ordered by realized end, and narrowed by every filter field the user filled in: vehicles, lines, tables per line, terminals, origin lines, operations, drivers, alarm types and alarm status. Cancelled FCVs appear only on request. Each FCV also needs counts of pending, valid and invalid alarms. Without these, the screen cannot match what the user chose.

The specification class I am extending only holds small helpers. Each one returns an EspecificacaoDireta over a single entity, like the LinhaEnlace lookup by CodigoLinha with Apagado "F". Nothing in it combines a FiltroUsuario with the FCV tables. The finished-FCV screen needs two things. It needs the ordered codes of FCVs that pass the user's filter, and it needs per-FCV alarm counters. Neither fits a single-entity expression, because together they cut across LinhaTabela, LinhaTabelaVeiculo, LinhaTerminal, LinhaMotorista, VeiculoAlarme and the user's vehicle links.

So I am not forcing this into an IEspecificacao. I will write static methods that take the needed IQueryables plus the filter and company, and compose Where clauses only for the fields the user filled in. A small splitter turns each comma list into trimmed, non-empty items. Empty lists leave their clause out.

The base set is FCVs whose DataHoraFimRealizado is set and whose DataExecucao falls in the half-open range from the filter day to the next day. Cancelado is matched against a set. "F" goes in when EstadosFCVFinalizada is empty or contains Valida, and "T" goes in when it contains Anulada. Vehicle access goes through VeiculosUsuario for the user, restricted to vehicles whose CodigoEmpresa is the given company, and intersected with filtro.Veiculos when present. An FCV qualifies if any of its LinhaTabelaVeiculo rows points at a permitted vehicle.

Terminals, origin lines and operations all test the FCV's LinhaTerminal rows. Drivers test LinhaMotorista.Matricula. For alarms, I first define the alarms that count: Estornado "F", Status neither "R" nor "D", and RegraOrigem not Interno. Alarm types and the StatusAlarme choice are then applied on top of that set. If StatusAlarme does not parse as FiltroStatusAlarmes, it is ignored. SemAlarmes therefore means no counting alarm, so an FCV with only reversed alarms still matches it.

The Tabelas field is JSON: a list of lines, each with its chosen tables. Pairing a line with its own tables does not translate well to SQL. I therefore materialize the ordered query first and apply that filter in memory, keeping an FCV only if its line is listed and its table is in that line's values. That means that once Tabelas is filled, FCVs of unlisted lines drop out. I return the codes as an in-memory queryable, which probably keeps the signature convenient for callers. Whoever calls these still needs a look, to pass CarregarTodos-style sets and the company code.

The counter joins alarms to the FCV and left-joins the occurrence terminal. It skips reversed and internal-rule alarms. It keeps an alarm when there is no terminal, the terminal's CodigoOperacao is null or 0, or that operation belongs to one of the user's vehicle links. Statuses are counted as P for pending, F or A for valid, and I for invalid. A few things are worth checking. Malformed numbers in the comma lists will throw from int.Parse. A null RegraOrigem compared with Interno probably behaves differently in SQL than in C#.

Tests should pin down:
- the day boundaries at midnight on both ends;
- the Cancelado mapping for empty, Valida, Anulada and both;
- exclusion of vehicles from another company;
- each list filter alone;
- every StatusAlarme branch, including reversed and "R"/"D" alarms being ignored;
- ordering by realized end;
- the Tabelas line/table pairing;
- the counter's operation rule with null, 0, the user's operation and a foreign operation.